When the crisis card (card 20) is accepted, it puts a World bonus of -10 into a bonus slot. Unlike Money, People and Army bonuses, that slot never expires. Once the slot's counter reaches zero, the World icon stays on screen, the slot stays taken, and the -10 keeps applying for the rest of the game. The crisis should last five years like the other timed bonuses. When it ends, the icon should disappear, the slot should become free again, and the World bonus should go back to 0.

Update counts FirstBonusValidate, SecondBonusValidate and ThirdBonusValidate down each year until they reach 0. For each slot, an if/else-if chain then clears the slot when its counter is 0 and its stat is "Money", "People" or "Army". Clearing means setting the stat to "None", zeroing the matching Bonus field and nulling the slot's sprite. "World" is not in the chain. So when card 20 fills a slot with WorldSprite and a -10 BonusWorld, nothing ever resets it. Both the doc comment on the validate fields and the comment near card 20 say this outright. The cause is simply the missing branch.

The fix is to add a "World" branch at the end of each of the three chains, shaped like the others: set the stat to "None", set BonusWorld to 0 and null that slot's sprite. I considered restructuring the three chains into a loop or a generic clear-by-counter, since every branch only differs in which bonus field it zeroes. That would be a wider refactor than this bug needs and risks changing how the other stats behave. I keep the existing pattern, including its quirk: clearing one slot zeroes the whole stat's bonus even if another slot of the same stat is still running. That quirk now applies to World too. The comments need rewording, because it is no longer true that only Money, People and Army are cleared or that World slots never expire.

A test should set r to 20, accept the card and confirm that FirstBonus shows WorldSprite. It should then step through the years by setting ChangeYear and running frames, checking that BonusWorld stays -10 while the counter runs. Once Year reaches 1951, the test should expect a null sprite, BonusWorld at 0 and FirstBonusStat back to "None". The card 20 code probably sets the five-year counter already; I should check that it does.